The take-reference result check always reports Error. It does so even when the reference date and time are read from the device successfully. A reference that was actually taken should come back as Pass along with its timestamp, so users can tell a real failure apart from success.

Right now `verificationResult` starts as `ResultStatus.Error`, and nothing in the handler ever assigns it again. Its own doc comment admits that every response carries Error. After the read, the handler parses `readResults[0]` and `readResults[1]` through `ParseDateTime.Parse` into `lastTime`. If there are fewer than two entries, that throws, and the caller catches it and reports failure. So Pass is earned exactly when the parse completes.

The simplest fix is to set `verificationResult` to Pass right after `lastTime` is assigned. If the read or the parse throws, the assignment is skipped and the Error default stays in place. That keeps the failure path exactly as it is, with no new branching, so I don't need to inspect the values themselves. I also update the field's comment to describe the new behaviour. A test should seed the reference date and time, process a request, and assert three things: IsSuccessed, a Pass result, and the combined `LastTime`.